Under Mono on Linux, the history (HIS) launch from this form goes wrong in two ways. It does not notice an acquisition program that is already running. The path arguments it passes lose their backslashes. It should detect a running instance and pass the project and application paths intact, as it does on Windows.

Right now the form walks Process.GetProcesses and compares p.ProcessName with StartExe.HISEXE or StartExe.RTexe. Under Mono a managed program's process is named after the runtime, such as mono-sgen. That means the check never matches, and a second instance can start. Then the form builds Arguments as one comma-separated string: project path, application directory, "HIS", and the language flag. Mono parses that string the way a shell does, so unquoted backslashes in the paths disappear.

I will call the shared StartExe.IsAcquisition(p) helper, which the other launch sites also use now. I won't add a Mono-specific check here. The helper reads /proc cmdline for mono processes, and it returns false when the process has exited since the list was taken. For the arguments, I wrap the whole string in double quotes, the same way FrmGetRealData does, so the receiver still gets one argument and splits it on commas. Paths that contain a quote would still break. A test should confirm that a running mono-hosted "Velmeto RT" blocks the launch, and that a path like C:\P\Plant1 arrives unchanged.